The assessment dialog fragments, including the one for editing predefined-options checkpoint details, subscribe to their view model's PropertyChanged to close themselves when DialogVisible turns false. They never unsubscribe. The view model can outlive the fragment's view, so it keeps the dead fragment alive and may later run its close logic against a torn-down dialog. Once the view is destroyed, the fragment should stop reacting to the view model.

Right now OnCreateView in EditPredefinedOptionsCheckpointDetailFragment attaches an anonymous lambda to ViewModel.PropertyChanged. The lambda reacts only when PropertyName is "DialogVisible". Because the lambda is anonymous, nothing holds a reference to it and it can never be detached. The view model's event therefore keeps a reference to the fragment after its view is gone. If the view is created again, another handler is added on top of the old one. I'll keep the delegate in a PropertyChangedEventHandler field, assigned in the same expression that subscribes it. Then I'll override OnDestroyView to remove it before calling base.OnDestroyView.

I'm pairing the unsubscribe with OnDestroyView rather than OnDestroy or Dispose because the subscription is made in OnCreateView. That keeps exactly one handler per view lifetime, even if the view is recreated. ViewModel is probably still set when OnDestroyView runs, but that is worth checking. Removing a null or already-removed handler is harmless. The sibling fragments follow the same pattern: ManualCheckpointCreator, QrScanCheckpointCreator, PredefinedOptionCheckpointCreator and EditAssessmentCheckpointDetails. They need the same fix. A test should show that once the view is destroyed, raising DialogVisible no longer reaches the fragment, and that recreating the view leaves only one active handler.